The GameManager reference goes by different names across the scripts: GameManagerObj in CameraCarrier and gameManagerObj in Enemy and Tile. That makes the code harder to read and search. The field should have one camelCase name everywhere, and behaviour must stay exactly as it is.

CameraCarrier keeps a private GameManager field named GameManagerObj, with a capital G. It fills the field in Start through GameObject.Find("GameManager") and reads isGame on it in Update to decide whether to ease toward the player. Enemy and Tile hold the same kind of reference as gameManagerObj, and they find it by the "GameController" tag instead. The PascalCase name looks like a type or a property, so it breaks the field convention the rest of the class follows (playerTransform, tempPos, cameraTransform). The "Obj" suffix only says what the type already says.

I'll rename the field to gameManager in CameraCarrier, Enemy and Tile together, so a search finds a single name. I'm not touching the lookup in CameraCarrier: switching Find-by-name to the tag lookup is a separate change and might not resolve to the same object. The field is private, so nothing outside the class depends on it. There's no logic to test. Compiling and a quick play check that the camera still follows the player during a game should be enough.